On the job report materials and equipment pages, going into the picker and coming back without choosing anything reloads the page from the job report parameters. Edits made in the meantime are thrown away, such as quantity changes or rows deleted but not yet saved. Also, deleting the last material row never reaches storage, so the row comes back later. Both pages should keep their current state on a plain back navigation, and removing every material should really clear the stored rows. The material and equipment pickers' error dialogs should also name their own page, not the eligible service page.

Today OnNavigatedTo in JrIxPageViewModel branches only on whether str.Materials is in the parameters. If it is missing, the else branch rebuilds the page from the job report parameters. That is right on first arrival but wrong when the user backs out of the material picker, because it overwrites the in-memory list. JrCePageViewModel has the same shape with str.Equipment. I plan to narrow the else branch so it runs only when the navigation mode is not Back. A return with selections still takes the first branch, and a forward arrival still populates. I considered checking whether the collection is already filled instead, but the navigation mode states the intent directly and does not depend on list contents, which can legitimately be empty.

The lost-delete problem comes from PersistJrIx. It bails out when JrServiceMaterial.Count is zero, and it takes StopServiceID and BudgetID from JrServiceMaterial[0], so an empty list both skips the save and has no keys to delete by. I will drop the count guard and key the removal on ActivceJrServiceResources.JrService instead. Then an empty list removes the stored rows and writes nothing new. I still need to check that AddToJrIxAsync accepts an empty list without error, and that JrService is always set whenever ActivceJrServiceResources is. The doc comment on ExecuteMaterialItemDeleted, which describes the old last-row behaviour, has to be trimmed to match.

Separately, the material and equipment picker view models format their error dialogs with the SelectEligibleServicePage context. I will switch them to SelectMaterialPage and SelectEquipmentPage. Tests should check three things. First, a Back navigation without the materials or equipment key leaves the lists untouched, while a non-back navigation repopulates them. Second, deleting the only material and persisting removes the stored rows for the task's stop service and budget. Third, a normal save still replaces the stored rows with the current list.